When saving a Pinnacle project to a location that cannot be written to (a locked or read-only file, no access rights, a disk error), the save either crashes with an unhandled exception or still shows the success message. Failures should be reported as a false result, and the success dialog should appear only when the file was actually written.

Today CreatePinnacleProject builds the XmlDocument and writes it inside a try block, but it catches only XmlException and returns false for that case. The comment there says so directly: I/O errors from opening or writing the file go up to the caller. The caller that handles the save dialog ignores the bool entirely. It calls CreatePinnacleProject and then always shows SaveSuccess with "Project_Save_Success". So an I/O failure escapes as an exception, and an XML failure ends in a false success message.

I'll add catches for IOException and UnauthorizedAccessException next to the XmlException one. Both return false, and I'll update the comment to match. Together they cover a file held open by another process, a missing path or disk error, and a read-only or access-denied target. I'm choosing these specific catches over a blanket catch of Exception so that real programming errors still surface.

The caller then has to check the return value and show SaveSuccess only when it is true. Nothing tells the user about a failure yet, which is worth a follow-up. A test should save to a read-only file and expect false, then save to a valid path and expect true with the file overwritten.